When an article is checked to see whether sales documents still use it, the check misses content lines in budgets (pressupostos), delivery notes and invoices. Those content lines need to be counted too, so an article that still appears in them is not treated as unused.

Today the budget-lines content adapter can fill PressupostosVendaLiniesContent only by line or by budget. The business gestor's by-article load therefore fills PressupostosVendaLinies but leaves the content table empty. The article-usage check in the article list counts rows in both tables, so content lines that reference the article never get counted. The same gap exists for delivery notes and invoices. Separately, the check reads the delivery-note and invoice content tables from gestorPresVenda instead of from their own gestors.

The lines table is already filtered on "Id_Article". The content rows carry an Id_Article too, and the check compares it directly. So I give the content adapter a by-article fill that uses the same FillWhere style: a plain "Id_Article" = @p0 filter, not a subquery through the parent lines. That matches content rows by their own article. I add matching methods to the delivery-note and invoice content adapters. The gestors clear and refill each content table alongside the lines table. A test should pin down that an article referenced only in a content row is reported as in use.